When a date-time item's template forbids editing its value, the item panel still lets the user change it with the time picker and the calendar button. A read-only date-time should be fully locked, so that its stored value cannot be altered from the form.

Right now the date-time panel builds a calendar button (btnCalender-) and a time picker (ctrlTime-) and never looks at the template's no-edit flag, so both stay enabled. Only the date part probably honours isNoEditData already. The fix is to set Enabled on each of the two controls from !IDItem.getTmplItem().isNoEditData() right where they are created. That uses the same template check the rest of the panel relies on. I prefer this to disabling the whole panel, because labels and any other controls in it should stay usable. Handling it per control also means the controls are set again each time the panel is rebuilt.

The test should turn on setNoEditData(true) for the date-time template and reselect the entry twice, so the panel is rebuilt. It should then assert that ctrlDate1-, ctrlTime- and btnCalender- are all disabled. The existing mask and URL-button checks in the same test must still hold.